The configuration reader in the RefuelingNozzle namespace works, but its local variable names are hard to follow. Names like `ll`, `dd`, `find`, `next` and `resultIn` say nothing about what they hold. The file's content is held in a variable called `json`, which is misleading because the parser reads plain section and key lines, not JSON. I want these locals renamed so the lookup, parsing and key/value splitting read clearly for whoever maintains this next. Behaviour must not change at all: same results, same defaults, same handling of duplicates and comments.

The class reads a resource file with LoadResourceFile and splits it on '\n'. It strips '\r' from each line and groups key/value lines under their section. Lines starting with COMMENT_PREFIX are skipped, and for a duplicated key the first value is kept. GetData walks LoadedData, a collection of tuples of section name and dictionary. It returns the stored value or the supplied default. The generic getter calls GetData, returns the value directly if it is already a T, and otherwise goes through Convert.ChangeType. ConvertToData splits a line at the first SPLIT_CHAR. The logic is fine, but the names hide it. `ll` is a section entry, `dd` is a parsed key/value pair, `find` is the split position, `next` is the value part, and `resultIn` is the raw value fetched before conversion. `json` is simply wrong about what the file is.

I'm doing a rename of locals only, not a restructure. Swapping the tuples for a named type, or the loop for a dictionary keyed by section, would also read better. But that reaches into LoadedData's shape and whatever else touches it. The point here is a clear, zero-risk readability pass. The new names are `entry` for the section tuple, `pair` for the parsed line, `splitIndex` and `value` in ConvertToData, `content` for the file text, and `value` for the fetched raw value in the getter. Using `value` in two methods is fine because they are separate scopes. In the getter it must not collide with the pattern variable `variable` or the `section`, `key` and `result` parameters, and it doesn't.

Every expression has to stay character-for-character the same apart from the identifier. That covers the Substring arithmetic in ConvertToData, the `== -1` check with its fallback of the whole text and an empty value, the ContainsKey first-wins guard, and the exception filter on InvalidCastException, FormatException and OverflowException. No public signature changes, so callers need nothing. Since these are all locals, nothing outside the file should depend on them, though a quick project-wide search costs little.

Tests should pin down the behaviour the rename must preserve. A line without the separator should yield the whole text as key and an empty value. A line with the separator should split at its first occurrence. A duplicated key should keep its first value, and CRLF and LF files should parse the same. GetData should return the default for a missing key in an existing section. The typed getter should convert numeric strings and return the default on a bad format.